The COM interop declarations for the Windows RSS Platform (FeedsManagerClass, IFeed, IFeedEnclosure, IFeedsManager and related types) use bare numbers in their TypeLibType and ClassInterface attributes, such as 4160, 2 and (short)0. Nobody can tell what these declarations claim without looking the values up. Readers should be able to see the meaning directly, and the COM behavior must stay exactly the same.

Today the interop types pass raw numeric values to their attributes. The interfaces carry TypeLibType(4160). FeedsManagerClass carries TypeLibType(2) and ClassInterface((short)0). These compile through the integer overloads of the attribute constructors, but they hide intent. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 2 is FCanCreate, and 0 in ClassInterfaceType is None. I want the enum-typed constructors with the named members so the flags can be read directly. The metadata emitted for each type should be the same value.

I need to confirm each value against the enum before swapping it. A mistake such as picking FHidden or AutoDispatch would silently change marshalling or how the class exposes its interface. The same pattern repeats across every interface declaration here and in the feeds manager interface file. I will convert them all consistently rather than leave a mix of styles. A useful check is a reflection test that reads the TypeLibTypeAttribute and ClassInterfaceAttribute values from each type and asserts 4160, 2 and 0. That pins down that the metadata is unchanged.